Scoped weapons never count as using the sniper scope. When an item's 武器操作模組 says it fires through the scope (ScopeFire or ScopeCanFire), AttackManager.IsUseSniper still reports false once the weapon is equipped, so scope-aiming behaviour never applies to those weapons. IsUseSniper should be true whenever the equipped item's operate module is one of the two scope types, whatever control ends up firing it. Ordinary button-fired weapons such as rifles must keep firing as before: the button takes the attack pose, shoots until released, then drops the pose.

When a weapon is set, CreateControl reads the item's OperateModule, casts it to WeaponControlType and switches on it to build a WeaponControlBase. Operations without a dedicated control fall through to the button-fire control. IsUseSniper then asks WeaponControl.ControlType whether it is ScopeFire or ScopeCanFire. The scope types probably have no control of their own, so they get a button-fire control whose ControlType is not a scope type. That loses what the item asked for, and IsUseSniper stays false for every scoped weapon.

I could add scope-specific control classes, or have the created control carry the requested type. But firing a scoped weapon really is button firing, and a new class would duplicate that logic just to answer one question. Instead I split the lookup out into GetOperateType, store the result in a field, mOperateType, and pass it to CreateControl. IsUseSniper then reads the stored type, and the control mapping stays the same. Edge cases: before any weapon is set, the field starts as None, so IsUseSniper is false. With a null weapon, or no matching Data.Item entry, the lookup falls back to ButtonFire as it did before, so the control built in those cases is the same kind as today. The field is set right before the control is built, so the two never disagree after a swap. Any other place that reads WeaponControl.ControlType to mean the item's operation probably needs a look too.

Tests should check two things. First, an item whose operate module is a scope type makes IsUseSniper true and still fires from the button. Second, a rifle such as W3 keeps the existing flow: ButtonFire takes the pose, FirePoseReady shoots once, and the pose ends only after the refire delay.